The operation binding screen names its conditions by their short codes: EQ, NE, GT, GE, LT, LE and BT. Our condition enumeration only accepts its longer member names, so those codes cannot be used from the API. They should map to the same conditions and database values.

The condition enum has descriptive members such as Between and ValueExactly. Each is assigned one of the ct constants and tagged with a DatabaseValue attribute, for example "EQ" on ValueExactly. The binding screen uses the bare codes as its names, so code written against that screen's vocabulary has no matching member. I want to add members named exactly EQ, NE, GT, GE, LT, LE and BT. Each one aliases its existing ct constant and carries the same DatabaseValue string. The current members stay as they are, so existing callers keep working.

The catch with aliases is that two enum names share one underlying value. I need to check how the DatabaseValue lookup and any ToString or Enum.GetName based mapping deal with duplicates. Parsing "EQ" from the database has to resolve to a value equal to ctEqual whichever name comes back.

The yes/no enum gets the same treatment, with yntYes and yntNo. Other enums probably get it too.

Tests should cover a round trip for each new code. Each alias should compare equal to its long-named counterpart, and reading a stored code should give the expected condition.